The rephrase request in the writing assistant controller no longer builds, because it still reads the cancellation from the analysis result under a member name that has been renamed. Rephrase requests must keep running, and keep being cancellable when superseded.

Today the controller logs the request and then calls RunRephraseAsync with the session, analysis.Request and analysis.Token. The analysis result's cancellation member is being renamed to Cancel, probably as part of the same naming pass that turns the gating parameter websiteHost into host and drops the RephraseDisplay declaration from one of the controller's partial files. The call site just has to follow the new name. I could keep an alias property called Token on the analysis type, but that would leave two names for one thing, which is what this pass is trying to remove. So I update the caller instead. I should still check whether Cancel is the same token type RunRephraseAsync expects, or a source that needs its token passed.

Everything around the call stays as it is. The task is chained into rephraseWork with Task.WhenAll, so waiting on rephraseWork still covers superseded requests. Any other readers of Token elsewhere need a look too. A test should pin down that a superseded rephrase still sees cancellation through the renamed member, and that the chained rephraseWork completes only after every request, including cancelled ones, has finished.